A user's pending cash-out request on the personal Pay page does not reliably show up in the list of pending withdrawals, and a second request may not be recognised as a duplicate. The status saved when a request is submitted and the status the page filters on should refer to the same "applied" state. I also want an end-to-end test for the referral-points and cash-out flow so this stays fixed.

In the Pay page code-behind, the list of pending withdrawals is read with `promote.GetList` filtered on `status = (int)promote.ptype.未支付`, and a new request is saved with `promote.status = (int)promote.ptype.未支付`. That value comes from `ptype`, which by its name is probably a type enum, not a status enum. The `status` column should be driven by `promote.Enum_status`, and the pending state there is `apply`. So I'll change both the filter and the stored value to `Enum_status.apply`. Changing only one of them would make the two disagree, so the page would miss the request it just saved. I'll also check whether the duplicate-request guard relies on the same status value.

For the test, I'll register a fresh user and check that the personal home page links to `action=promote`. On Pay.aspx I'll assert that `#integral` reads 0. Then I'll post to `action=tixian` three times: amount 0 should get "积分不够", amount 5 should get "已提交申请", and repeating it should get "已经申请了提现". Finally, after a reload, the alipay account should appear in `div.tixian`. That last check covers the listing filter. The AJAX answers are JSON with `code` and `msg`, so I'll add a small helper that pulls out `msg` and keeps the assertions readable.